The detail view models for facility maintenance and logbook messages read the record handed over from the list page through `StorageContainer.Instance.tempValue`. They keep it in locals named `_tempMaintenance` and `_tempBinding`. Those names use the underscore-prefixed style reserved for fields and say nothing about what the object is. Anyone reading `BindNavigationBarItems` or `GetSelectedMaintenanceDetails` has to work out that the value is the record the user picked. The locals should get names that say this plainly. Behaviour must not change at all.

In the maintenance view model, `BindNavigationBarItems` and `GetSelectedMaintenanceDetails` each cast `StorageContainer.Instance.tempValue` to `EachFacilityLevelMaintenance` into a local called `_tempMaintenance`. When the cast succeeds, they fill `SensorName`, the title, description, timestamp, updated-by and network fields from it. `FacilityName` is set from `selectedPlantName` regardless. The logbook view model does the same with `LogBookUIBindingModel` into `_tempBinding`. The leading underscore suggests a field, and "temp" describes the storage slot rather than the data. In each case the data is the item the user selected on the previous page.

I am renaming the locals to `selectedMaintenance` and `selectedLogbook` and nothing else. An alternative would be to fold the repeated cast in the maintenance view model into one shared property or field. That would change when `tempValue` is read: today each method reads it afresh, and a field would capture it once. That is a behavioural question, and I am keeping it out of a rename. I am also leaving the redundant `?.` inside the null-checked blocks untouched. Removing it is harmless, but it is a separate cleanup. `LogTimestamp.ToString()` and `UpdatedBy.ToString()` keep their current shape exactly.

The names are method-local, so nothing outside these methods refers to them. I should still check that no other member in either class is already named `selectedMaintenance` or `selectedLogbook`. Shadowing would compile but could confuse readers. The existing comments about `NetworkName` already being rewritten by the list page, and about the prefixed logbook code, still apply as written. There is no new behaviour for a test to pin down. The test that matters confirms the same bindings appear, for example "Pump - X2" for `SensorName`, and that a null or wrong-typed `tempValue` still leaves those properties unset while `FacilityName` is still assigned.